The contract-offer scenario test stops right after "SIM TO" and reads offer outcomes from the final screen. Simming now probably ends on a summary that the player dismisses, so the test should cover dismissing it and still check each offer's outcome.

The test plays a script through the drawer screens. It extends M. Halwick and sends an offer to E. Bromfors from Free Agency, then sims the calendar with "tap 3" and "tap SIM TO". It checks that the last screen lists Halwick at 2 x $1.333M as Accepted and Bromfors at 2 x $1.155M as Refused. Simming probably leaves a results summary with a DISMISS action. The test never closes it, so the path back into normal play is never exercised.

I am appending "tap DISMISS" to the script. That makes the summary the second-to-last screen, so both outcome assertions move from screens[^1] to screens[^2]. I could search the list for the summary text instead, but a fixed index also pins down where the summary appears. The early checks on screens[3] and screens[10] keep their indices, because the new step comes after them. The tap on DISMISS must work, and the outcome lines must still be on the screen just before it. I am not asserting what the final screen shows after dismissal.